In the dressup dialog's item-building loop, the sprite added to each item object sits in a local named `tmp1`. The name says nothing about what it holds, which makes the loop hard to read. The sticker dialog has the same problem. I want these locals to have descriptive names, with no change in how items are built or shown.

Inside the loop, `tmp1` is the `tk2dSprite` added to each `itemObj`. The code sets its `Collection` and `spriteId`, calls `SetSprite` with the id found by `gameObjName + i`, then sets `SortingOrder` and a 0.5 `scale` and adds it to `ItemList`. I'm calling it `itemSprite` because it is the item's sprite, and every use of `tmp1` in the loop has to change with it. This is purely a rename: each assignment, the order of the calls and the values stay exactly the same. The `numberofElements` counter is a separate matter, and its note about not being reset is worth its own look later.

The sticker dialog builds its items in almost the same loop, so I'm renaming its local to `itemSprite` too. It also has a placed-sticker sprite with fixed order 16 and scale 2, which becomes `stickerSprite`. Nothing about behaviour changes, so there is no new test to write. The check is that both scenes still compile and their dialogs lay out items as before.